The status line in the game's debug output reports only a single "nearest" creature: whichever tagged Fish, Robot or Enemy object lies closest to the ship, shown with its tag and position. That hides the information I usually need, which is where the nearest fish is and where the nearest robot is, separately. When a robot is closer, the fish disappears from the readout entirely, and the reverse. I want the line to show the nearest fish and the nearest robot side by side, each with its own position, or a dash when none exists.

Right now `Nearest()` takes every object from `Creatures()`, which are the objects tagged Fish, Robot or Enemy. It sorts them by the 2D distance from `Ship` and formats the first as "tag position" using `At`. If none exist it returns "-". The status string prints it after "nearest". Because it picks only the overall closest one, a robot or enemy close to the ship hides where the nearest fish is, and the reverse. For debugging I need each kind on its own.

I'll give `Nearest` a tag parameter. It filters `Creatures()` with `CompareTag(tag)` before applying the same distance ordering, so the distance measure stays as it is. Since the tag is now known from the call site, the output no longer needs it. Selecting `At` directly as a method group gives just the position. The status line then reads "nearest fish … robot …". I could have returned a per-tag grouping from one call, but two calls with a parameter keep the helper small and match how the line reads. Enemies drop out of the "nearest" readout entirely, but `Creatures().Count()` still counts them, so the total stays as before. Filtering through `Creatures()` instead of searching the scene directly keeps one definition of what counts as a creature.

Edge cases: if no object carries the requested tag, `FirstOrDefault` yields null and the "-" fallback remains. Ties in distance resolve by enumeration order, as before. A test should check that with a fish and a closer robot present, each slot reports its own object's position. It should also check that a missing tag prints "-", and that enemies never show up in either slot.